In the parent calendar's edit view, a parent can tap an album while setting a day's star rating, but nothing happens. Any stickers the edit awards always come from the brusher's currently selected character's book, whichever album was picked. The chosen album should decide which book the day's stickers come from. The parent view should also show that album's book icon so the choice is visible. The brusher's selected character must not change because of the edit, so their normal brushing character stays as it was.

HandleAlbumChosen is empty, so tapping an album does nothing. _hasChosenAlbum is reset on enter but never set. When the edit finishes, the code takes its character from Data.Runtime.currentBrusher.selectedCharacter. That value drives the INCREDIBLES branch and the sticker award loop. The loop calls ImageManager.says.GetNextImage(), which awards from the selected character's book. So even a recorded choice would have no effect unless the award path uses it.

I'll record the tapped button's GuiButton.index and map it back to a Character. CalendarEdit.OnShown maps a book to an index, so this has to be its inverse. Index 19 maps back to 23, indices above 19 shift up by 6, and lower indices stay as they are. If OnShown's mapping ever changes, this will silently break, so that pairing is worth a second look. After recording the choice I set _hasChosenAlbum, set albumIcon's sprite to that character's Book.Name, and activate albumDisplay. On enter, albumDisplay is hidden so a stale icon doesn't carry over.

The finish path then uses the chosen album when one exists, and otherwise falls back to the selected character. GetNextImage reads selectedCharacter and I'd rather not rework ImageManager. So I temporarily set the brusher's selectedCharacter to the chosen character around the award loop and restore it afterwards. The removal branch for negative modifiers stays untouched. The test harness needs albumDisplay and albumIcon parented under the parent view.

A test should give the brusher MICKEY and BB8 stickers and open day 17. It checks Album9 and Album21 are listed, then picks Album21 with a full star and finishes. It should assert the icon shows Book_BB8, two BB8 stickers are dated that day, and selectedCharacter is still MICKEY.